This clock editor source file carries a long list of imports for namespaces its code does not use, and some of them probably do not resolve in this project. It should build cleanly against the clock panel and accuracy controls that now exist, with no change to how the editor behaves.

The file's header pulls in far more namespaces than it needs. These include the design database namespaces (DesignDb, its Instance, Terminals, Api and Details), NorleNo.Common.Resources, Base.Ext, DeviceDb.Data, Device and Dfp, the fitter's HandleCore, and FitLib.Core and FitLib.Clocks. The code itself leans on the clock panel bases in NorleNo.Device.FitLib.DesignWideResources.Clocks, such as CyClkSourceControlBase and CySysClksControlBase, and on the accuracy box CyAccuracyControl there. Those are being written now from what their callers need. It also uses the device database's Arch and Catalog parts and the fitter's own Mapped, Arch and clocks namespaces. Any import that names a namespace this build does not supply stops compilation. FitLib.Clocks could also bring in a second type with the same name as one of the panel bases, which would make references ambiguous.

I will trim the list down to the imports the code actually uses and leave the class body alone. I prefer this to creating empty placeholder namespaces just to keep the old imports happy. I still need to check every remaining type reference against the namespaces that stay, including anything from Common.Db or Mapped. The real test is that the project compiles and that the clock editor opens and edits a clock exactly as it did before.